When a student's birth date is known only by its Buddhist-era year, the English transcript prints the wrong Gregorian year; it should print the matching year, so 2533 gives 1990. Also, refusing a save for terms from 1/53 onward leaves the open transaction and database connection dangling.

In the two places that turn the year text from textBox3 into strDateBirth, the code subtracts 0x21b, which is 539. A Buddhist-era year is the Gregorian year plus 543, so the result comes out four years too late. The fix is to subtract 0x21f, which is 543, in both branches. I keep the hex form so the change stays small, and I fix both copies, because otherwise one print path would still be wrong. The test should set bdate to '00/00/2533', print through btPrint2, and check that Text26 shows 1990.

The term guard is a separate problem. When radioButton1 is checked and the term value is at least 0x213, the code shows the message box and returns. It never rolls back myTran or closes myConnect. Before that return I need to roll back myTran and close myConnect, so a refused save leaves nothing open behind it.